In ItemSlot, the local variable holding the static item definition looked up by item ID is named `temp`. The name hides that it is the item's static data rather than the inventory item. Rename it for readability, with no change in behaviour.

Inside the branch that runs when StaticData.ItemData.Instance.GetArrItem contains item.itemID, the code pulls the StaticData.iItem definition into a local called `temp`. It then uses it only to set m_texPort.mainTexture from GetIcon(). The same block also works with `item`, the instance with its own grade. So a vague name like `temp` makes it easy to confuse the static definition with the owned item. I'll call it `itemData` to match its source, ItemData.

This is purely a local rename. The variable is declared and used within this one block, so only its declaration and the GetIcon() call need touching, and no other file depends on it. I'm leaving the lookup, the grade handling and the comment about grades above 6 alone. No new test is needed. Any existing coverage of slot display, such as the icon and grade label for a known item ID, should behave identically afterwards.